When a read on the named-pipe listener fails, as happens when a connection is lost partway through, the listener appears to stop taking messages. Anything written to the pipe afterwards never reaches the handler, and the application stops reacting to other instances or the runner until it is restarted. After a failed read the listener should go back to waiting and deliver the next message that arrives. A test should guard this so it does not come back.

The listener side of Pipe keeps the server stream in a private field, pipe, and reads through a private StreamReader, reader, on its own thread. Each message goes to the callback passed to the constructor. My guess is that an IOException from that read escapes the loop and ends the thread without notice. That would explain why messages sent after a dropped connection are lost. I still need to check the loop itself and make it recover from a failed read.

A real lost connection is hard to trigger on cue from a test, and Pipe offers no public way to inject a failure. So I replace the private reader by reflection with a StreamReader over a small wrapper stream, FailsOnce. It throws an IOException on its first Read and after that hands reads through to the real server stream. This ties the test to the field names pipe and reader, which is a cost I accept for one test. The test writes "lost" with Pipe.Write, which hits the failure. It sleeps 500 ms so the listener can get back to waiting, then writes "after".

The test asserts that the first thing the callback receives is "after", taken through the BlockingQueue with its time limit. That checks two things. The listener must still deliver messages once a read has failed. It also must not hand on "lost", the message from the failed connection, which probably should be dropped along with that connection rather than read late from the old reader. If the thread dies, Take times out and the test fails, not hangs. The finally block closes the pipe either way.